The 2.25 version of the Declarația 112 form still takes its user-facing texts from a `Language` class. It also reads the working month through `SesiuneLucru`, which belongs to the Compute payroll layer. The rest of WinSal's 112 screens now use the application's own `WinSal.Resources.Mesaje` messages and its own notion of the current month. As a result, this form pulls in dependencies the application shouldn't need and may not resolve them at all. The form should show the same messages, dialog captions and file names through WinSal's own resources, with unchanged behaviour.

The form reads its captions, headers and error texts from `Language.*` everywhere it talks to the user. That covers the load-failure message, the unsaved-changes prompt on close (EDSD_0257, formatted with `Environment.NewLine`), the save confirmation, the two XML export dialogs, the calculation info and the validation report tag. It also covers the single `EduSalException` thrown by validation with EDSD_0005. The first export path calls `SesiuneLucru.GetLunaCurenta()?.LunaAn` to decide whether the working month falls before July 2019. If it does, the empty `domiciliuFiscal` element is swapped for a filled one before the file is written.

Both `Language` and `SesiuneLucru` tie this form to the Compute payroll layer, which is what the `Compute.BusinessLayer.Payroll` and `Compute.ORMObjects` imports are for. The sibling forms (v2_30, v2_08) are already being moved to `WinSal.Resources.Mesaje`. This one should follow, so that one message source serves the whole 112 family. I'll repoint every `Language.X` to the key of the same name in `WinSal.Resources.Mesaje`. I'll also read the month from `WinSal.Classes.Globals.GetStatPersonal()?.LunaAn`, which I expect to be WinSal's own view of the current month.

I'll write the fully qualified `WinSal.Resources.Mesaje` instead of adding a `using` and writing `Mesaje`. The reason is that the form lives inside `WinSal.Forms...` and also imports `WinSal.Properties`, which has its own `Resources` class. A bare `Resources` inside a `WinSal.*` namespace probably binds to the `WinSal.Resources` namespace before any `using` is considered. That is why the v2_30 form spells out both `WinSal.Resources.Mesaje` and `WinSal.Properties.Resources`. Full names avoid that ambiguity and keep this form consistent with its siblings. Once nothing uses them, the imports for `Compute.BusinessLayer.Payroll`, `Compute.ORMObjects` and `WinSal.Controls.Events` can go. I still need to check that nothing else in the class relies on `WinSal.Controls.Events`.

The main risk is the keys themselves. Every name I reference, such as DATE_FORMAT_YYYYMMDDHHMMSS, FILETYPE_XML, EDSD_REPORT_XML_FILE_FILTER, TAG_VALIDARE_DATE_ANEXA_45 and EXCEPTION_LOADING_DATA, must exist in `Mesaje` with the same content. Some are not prose. The date format string goes to `DateTime.ToString`, the filter must keep the `description|pattern` shape `SaveFileDialog` expects, and EDSD_0257 must still carry a `{0}` placeholder for the newline. A missing key fails the build. A key with different text would quietly produce a bad file name or a filter exception. I'll compare the `Mesaje` values against what `Language` returned.

For the month, the null-conditional stays, so a missing stat personal still yields a null `lunaAn`. The existing branch decides what happens then, and I'm not changing it. I do need to confirm that `GetStatPersonal()` reports the same month the user is working in, as `GetLunaCurenta()` did. If it points at a different period, the pre-July-2019 substitution would fire on the wrong declarations. The comparison against `mDeclaratieXml` on close and the snapshot refresh after saving are untouched.

A test should pin down the export path. With the current month set before July 2019, the written XML contains a filled `domiciliuFiscal`. With a later month, or none, it is left as is. A second check should confirm that the default export file name is built from the prefix, the timestamp in the expected format and the `.xml` suffix. A third should confirm that closing with edits still raises the EDSD_0257 prompt and that answering No keeps the form open.